The memory-area classes tag themselves with TypeDevice and TypeMemoryArea values that are inconsistent. They mix per-model names, legacy upper-case names and values for the wrong device family. The detector after-sales area for descriptor 1797 is one case. Every area should use one generic device family and one generic area kind, so that lookups by device type and area resolve consistently.

Today MemoryAreaDetectorAfterSalesService705Bo is tagged with TypeMemoryArea.DetectorAfterSalesService and TypeDevice.MDT710. These are a detector-specific area name and a single product model. Its subclass, the 0xE05 variant, uses DETECTOR and DETECTOR_AFTERSALESSERVICE, so even parent and child disagree. Sibling classes are no better. The alarm area for 770 uses AlarmeAfterSalesService, the command area uses AFTER_SALES_SERVICE, and the transmitter area uses P03_AFTER_SALES_SERVICE. Some detector areas are even tagged as Door or Carir. Anything that resolves an area by device type plus area kind therefore sees many spellings of the same concept, and some areas land under the wrong family.

I am moving everything onto generic values: Detector, Alarm, Command and TT for the device, and AfterSalesService, FactoryOptions, FactorySettings, Learning and UserParameters for the area. The Descriptor value then tells the layouts apart. I am doing this rather than adding more per-model enum members, which is the pattern that caused the drift. The Descriptor numbers must stay as they are. A test should check that each detector after-sales class resolves as Detector/AfterSalesService under its own descriptor, and that the 705 and E05 areas no longer disagree.